The forms tests leave state behind that other tests then see. The About-box test points the global connection string at a database that does not exist and never puts it back. The time-zone test tries to restore the user's registry settings afterwards, but a key that was missing beforehand may not be deleted. It may be saved back with an empty value instead. Each test should return shared state exactly as it found it. The time-zone dialog test should also confirm that choosing a county with no known longitude shows a message and keeps the dialog open.

In the About-box test I assign con_string to a path under a fresh temporary folder, so that Frm版本 behaves as if no database was found. The test never restores it. con_string is global, so any later test in the same run that relies on it inherits the dead path, and the outcome depends on test order. The fix is to keep the old value in a local before overwriting it and assign it back after frm.Close(). I would rather do that than have later tests reset the connection themselves, since the test that breaks the state should clean it up.

The time-zone test records the old values of the keys e, f, g, 小标题 and 字号 with GetSetting, using Nothing as the default. In the Finally block it deletes a key if the recorded value Is Nothing, and otherwise saves the recorded value back. I am not sure Nothing survives as Nothing when the key is missing. If it comes back as an empty string, the Is Nothing test fails and the cleanup writes an empty value instead of deleting the key. A sentinel no real setting can hold avoids the doubt, and vbNullChar works. I pass it as the default and compare against it with = before calling DeleteSetting. Keys that existed beforehand, including ones holding an empty string, still get their old values saved back.

While that test is open, I also want to pin down how the dialog treats an unknown location. Before the Beijing selection I choose 湖北, 武汉市 and 硚口区 and click OK_Button inside a 对话框应答 scope. The test should check that exactly one message appears, 没有找到湖北武汉市硚口区的经度，请选择邻近的县市区。, and that dlg.Visible is still true. The existing 通州区 path then runs as before, so the test also shows the dialog recovers after the refusal.